The generated binding wrappers cast every argument to a Java base class, such as global::Java.Lang.Object or global::Java.Lang.Throwable, before reading its Handle when building JNI arguments. Some of them cast `this` the same way. The casts are redundant, make the generated code noisy and harder to review, and hide the types the parameters already have. The wrappers should read Handle straight from the typed parameters and from `this`, with calls reaching Java unchanged.

In this file's compare and equals wrappers, each argument is checked for null and then cast to global::Java.Lang.Object before its Handle is read into a JValue. Null still becomes IntPtr.Zero. The Handle is passed as is, so no new local reference is created and nothing has to be deleted afterwards. The cast adds nothing as long as the declared parameter type already exposes Handle, which is probably the case for Java.Lang.Object-derived parameters and for IJavaObject-based interfaces. I still need to check the parameter declarations for o1, o2 and obj. If a parameter is typed as a plain C# interface that lacks Handle, dropping the cast would stop the code from compiling, so the compiler will show whether the cast was doing real work.

The same pattern appears across the other bindings. Invoker constructors and calls use ((global::Java.Lang.Object) this).Handle where Handle is enough, and Throwable arguments get their own casts. I want to apply one consistent rule everywhere rather than patch individual files. Runtime behaviour must not change: null still maps to IntPtr.Zero, and the same method IDs and handles reach JNIEnv. The build is the main check, backed by a quick test that compare and equals still return Java's results for both null and non-null arguments.